The `EnumVariable` and `UnitSystem` naming is being made consistent across the project. The shear check document builders still use the old member names, so they no longer line up with the enums. The shear stress check needs to build against the updated names. Its report output must not change: the same symbols, the same metric and imperial equations, and the same clause reference.

This builder writes the design shear stress check. It forms a fraction whose denominator is the web width times the lever arm z, both taken from `ShearDetailedResult`. It then emits two in-line equations for τEd. The metric one multiplies by a 1000 constant and is tagged with the metric unit system. The imperial one shows the bare fraction and is tagged imperial. Clause 8.2.1 (3) is attached once, after both equations. The web width is looked up through `EnumVariable.Bw`, and the unit systems are `UnitSystem.Metric` and `UnitSystem.Imperial`. Those spellings follow the old convention. Sibling builders have the same problem with `tau_Rdsw`, `V_Rd`, `tau_Rd`, `gamma_v` and similar names. The fix here is a pure rename: `EnumVariable.B_w`, `UnitSystem.METRIC` and `UnitSystem.IMPERIAL`. I could add aliases for the old names instead, but that would leave two spellings for the same variable. It is better to update every call site in the other check builders in the same pass.

The risk is that a rename silently changes what gets rendered. I still need to check that `Variables.Variable(EnumVariable.B_w)` maps to the same symbol and unit the old `Bw` entry did. I also need to confirm that the report writer filters equations on the renamed unit system members without any string-based matching. A test should render this check under both unit systems. For metric, it should confirm the 1000 factor appears. For imperial, it should confirm the factor does not appear. It should also check that the web-width symbol and the single clause reference match the output from before the rename.